When enhanced logging is turned off, the log writers are disposed and nulled while other threads may still be writing. A concurrent log call can then write to a disposed or null writer and crash or lose output, and the size-limit notice has the same exposure. Disabling enhanced logging during active logging should be race-free: late log calls should be dropped quietly, and the files should close cleanly before the folder is zipped.

Today the shutdown path sets EnhancedLoggingEnabled to false and then disposes NetworkLogWriter and LoggingWriter, setting each to null, without taking any lock. The logging path checks the enabled state and then enters _LogLock to format and write, but a thread can pass that check just before shutdown runs. When it then enters the lock, LoggingWriter may already be disposed or null. The size-limit notice is worse off, because it calls LoggingWriter.WriteLine outside any lock. I want the teardown to take the same locks the writers use: _NetworkLogLock on the outside and _LogLock inside, disposing and nulling both writers while holding them. That way no write can overlap a dispose.

Locking only closes half the race. A writer that waits on the lock still sees null once it gets in. So inside _LogLock the logging path returns early when LoggingWriter is null, and the limit notice takes _LogLock and uses a null-conditional write. The network log write path probably needs the same null check under _NetworkLogLock, and I still need to look at it. The nesting order also needs checking: no other path should take _LogLock and then _NetworkLogLock, or the two could deadlock. A test should hammer the logger from several threads while enhanced logging is disabled, and assert that nothing throws and the files are closed before the folder is zipped.